The typed request classes in the portal web service proxy declare their XML type namespace as a placeholder vendor namespace instead of the Dalnora portal's own Webservice namespace. Because the serializer writes each object in its declared namespace, requests such as SaveBaseRelation, SaveBaseArticle or SaveBaseAnimal go out qualified in a namespace the service does not expect. Other proxy files use other placeholders, so the proxy is not even consistent with itself. Every request type should declare the Dalnora portal Webservice namespace, so the service receives correctly qualified messages and the responses come back populated.

Each proxy class here, including SaveBaseRelation_Request_Relation, SaveBasePackaging_Request_BasePackaging, General_Translation, SaveBaseDeliveryMoment_Request_BaseDeliveryMoment, SaveBaseArticle_Request_Article, the two AnimalMovementGroup types and SaveBaseAnimal_Request_BaseAnimalBlood, carries an XmlTypeAttribute. Its Namespace argument points at a generic vendor placeholder, not at the Dalnora portal's Webservice namespace. The XmlSerializer takes that argument as the namespace for the type's elements. So every nested object in these requests is written in the placeholder namespace.

That explains the symptoms. The service matches elements by qualified name. Anything in the wrong namespace is rejected or silently ignored, so a request can arrive effectively empty. Deserialization fails the same way: replies in the real namespace do not match the declared types, and the fields stay Nothing. The problem is not confined to this file. The sibling proxy files use several different placeholders, a generic services one and a livestock-vendor one among them. All of them have to converge on the single Dalnora namespace, or types that reference each other across files will still mismatch.

I could attach XmlAttributeOverrides at runtime, or regenerate the whole proxy with the wsdl tool. Overrides would keep the wrong metadata in the source and hide the fix in setup code that every serializer construction must remember to use. Regeneration would rewrite these files wholesale. The files already differ in layout: this one has no line continuations and has explicit Inherits Object, while others keep the tool's style. Fixing the Namespace argument directly on each class attribute is the smallest change that makes the declared contract true. I leave every other attribute alone: SerializableAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and the class bodies stay exactly as they are.

The hierarchy needs care. In another file the Request base class carries XmlIncludeAttribute entries for the derived request types. If the base and derived types disagree on namespace, xsi:type resolution breaks. So the base class and every class it includes must move together. Beyond XmlTypeAttribute, there may also be XmlRootAttribute, XmlElementAttribute, or SOAP method attributes on the client class with their own namespace arguments. Those probably need the same value, and I still need to check them. The same goes for any hand-written code that compares against the old namespace strings.

I also want to confirm that no placeholder namespace is left anywhere in the proxy folder. A single leftover type would reproduce the bug for just one operation, and that would be hard to trace. A project-wide search for the old namespace values is the cheapest guard.

A test should serialize a populated request, such as a SaveBaseArticle request with its article, and assert that the nested article element and its children are qualified in the Dalnora Webservice namespace. It should also deserialize a sample reply written in that namespace and check that the fields come back non-empty. One more check is useful: serialize an object of a derived request type through the base Request type, and confirm that the emitted xsi:type resolves in the same namespace.